The Zyden player class no longer matches the shared game code it depends on. The particle and sound managers, the child-object lookup and player accessors on Global, the boss and monster damage entry points, boss health, the effect setup members and the base player attack override have all been renamed. Zyden still uses the old names, so the project does not build and the character cannot be played. Bring Zyden in line with the current shared API, as the other player classes already are, without changing how its skill, gun, auto-targeting or movement behave.

Zyden does a lot through shared code. The rain skill finds a "RainEffect_Position" child under the main camera and spawns and despawns its effect through the class particle manager. The skill tick damages every living monster and every boss and spawns a hit effect on each. The gun path overrides the base player's fire check, plays a looping fire sound, finds the "Bone_Gun_R_Shot" muzzle and spawns a weapon effect that it configures with the owning actor and the picked target. Movement clamps against "PlayerStartPosition" and "PlayerEndPostion" under the camera. Every one of those calls goes to a member that has since been renamed.

The other player classes are already on the new names. Zaha, Victoria and VanHelsingky override Attack, call Global.FindChildObject and Global.GetPlayerActor, read Boss_HP on BossActor, and go through GameClassParticleManager.Instance and GameSoundManager.Instance. Zyden's FireCheck override has no matching virtual any more, so it fails to compile, and so does each call to the old names. I rename FireCheck to Attack and update its two callers: the touch-down path and the auto-target path. I also fix the two comments that say m_goGunEffect is assumed to exist after a FireCheck succeeds, so they point at the right method.

Most of the rest are one-to-one swaps: FindChildGameObject becomes FindChildObject, the lowercase instance accessors become Instance, GetPlayer becomes GetPlayerActor when checking IsSpecialMode, and the boss auto-target check reads Boss_HP instead of m_fHp. Damage is the one to watch. Monsters and bosses no longer share a single name. The monster loop moves to OnDamage and the boss loop to OnHit, each keeping the same arguments: the skill's main target value, the actor's position and false. I still need to check that those two methods take that parameter order and do what Damage used to do. I should not assume one wraps the other.

On the effect side, EffectBase now exposes TargetCharacter where AttakedActor used to be, and Init where SetTarget used to be. I set TargetCharacter to the player object and call Init with pickObj and pickPos in the same order. Init is a generic name, so I want to confirm its overload on EffectBase takes a GameObject and a Vector3. If it does not, this call could bind to something else or fail to build.

This is a rename only. I leave the control flow alone: the null checks, the early returns, the alive and HP check that applies to monsters but not bosses, the skill timer reset, and the one-second gauge requirement before firing. Adding guards or merging the boss and monster loops would be a behaviour change, and that belongs in a separate piece of work. Sticking to the names the sibling classes already use also keeps Zyden readable next to them.

To test it, the project has to compile, with Zyden's Attack actually overriding the base virtual. In a scene, a touch on a monster should start the gun, play the loop sound and attach the effect at the muzzle. Auto attack should drop a boss once Boss_HP reaches zero. The rain skill should spawn at the camera anchor, hit monsters and bosses at the same values as before, and despawn cleanly. Movement should still clamp between the two camera anchors.